The Packing List and Bill of Entry forms each load themselves on opening with their own copy of the same code. That code fills the drop-down list with nothing selected, fills the grids, and, for an existing document, reads its number, date, list choice, comment and title, reporting any error under code 603. Only table names, column prefixes and a few extra fields differ. Every fix has to be made twice, and any further document form would copy it again. Loading should behave the same on both forms and come from one place.

Today each constructor runs its own block. It opens a ClassBD, fills a DataTable for the combo, sets DisplayMember, ValueMember and DataSource, clears SelectedIndex and adds @id. It fills the form's grids. When id is above zero it selects the row from packing_list or bill_of_entry and copies pl_/boe_ numero, date, fourn/packing, commentaire (plus pl_conteneur for the packing list) into the controls. It then hard-codes the title, and any exception goes to ClassErreur with code 603. Apart from the query, the combo member names, the column prefix, the combo column, the grid code and one extra field, the two blocks are the same.

I will put one protected loader in the shared base class. It takes those differences as parameters: a callback that fills the grids with the open ClassBD after @id is set, and an optional callback that gets the DataRow for extra fields such as conteneur, or null for the bill of entry. It reads the document through the base's `table` and `cle` and uses `_id` instead of the constructor argument. I need to confirm the base sets those before the derived constructor body runs. A fixed "load everything" routine with hard-coded prefixes would not fit, and the callbacks keep each form's grid layout where it belongs. The title now appends the number to the current Text, so I need to check that each form's designer title is already "PACKING LIST" or "BILL OF ENTRY". Both derived files then drop their RecupErreur and Class_societe usings, and the base gains System.Data.

Edge cases: id 0 skips the document read but still fills the grids. A null date or combo value leaves the control untouched. A missing row leaves everything blank. Errors are still reported with 603. A test should open an existing packing list and an existing bill of entry and check the number, date, selected combo entry, conteneur, comment, grids and title. It should also open a new document and check that the combo is empty and the title is unchanged.